The test method names in the menu, loading and mission test classes all start with a sequence prefix such as J4_, J12_ or J28_. The prefix says nothing about what a test checks. It ties each name to a numbering scheme that the code does not enforce, and it clutters test runner output. It also goes stale whenever tests are added, removed or reordered. The tests should keep their descriptive sentence-style names with no numeric prefix. The suite should keep the same tests, with the same bodies and the same checks.

Right now every test method in MenuTests carries a prefix built from a J and a number: J4_ through J16_. The loading tests use J1_ to J3_, and the mission tests run from J19_ up through at least J28_. Each name already describes its behaviour after the underscore. For example, MenuStartsWithANewPlayersValuesAndStoryProgress and GrenadesCost100UpToFive are readable on their own. The numbers add no information a reader can use, and nothing in the code depends on them. They only make the names longer and encode an ordering that xUnit does not honour anyway.

The cause is simply naming. The numbering probably once matched a list of user journeys. Once it lives in the method names, every insertion or deletion either leaves a gap, as with J17 and J18 missing between the menu and mission classes, or forces a renumber across files. That is friction for no gain. So I want the descriptive part alone to be the method name.

I could also move the number into a Trait attribute or a DisplayName to keep the mapping. But no code shown here reads those numbers, and keeping them would keep the same staleness problem in a different place. A plain rename is the smallest move that fixes the readability issue. I'm not reorganising the classes or grouping the tests differently either. The class boundaries of LoadingTests, MenuTests and MissionTests already group the journeys sensibly.

The edge cases are about collisions and references. Stripping the prefix must not give two methods in the same class the same name. Within MenuTests the remaining names are all distinct, and the same holds for the loading and mission names I'm touching. EachModeStartsWithItsWeaponMissionAndGoal is a Theory with InlineData for Contract, Pistol and Sniper. Only its name changes. The parameters (string mode, int slot) and the data rows stay as they are. I also need to check whether anything refers to the old names by string. A CI filter, a script passing --filter with a J-number, or documentation listing the journeys would break silently. I'll search the project for the old prefixes before settling this. The renamed set spans all three classes I'm looking at, so the same rule has to apply everywhere the J-prefix appears, leaving no test half-converted.

Everything inside the test bodies stays untouched. That includes the Play setup with its PlayerPrefs seeding, the Do command strings, and the assertions on text values like "3000", "10" and "20", and on messages such as "Sound: Popup" and "Application quit". The Fact attributes remain, so discovery is unaffected apart from the displayed names. Because this is purely a rename, it cannot change what any test verifies. That is the point: the coverage should be identical before and after.

No new test is needed for a rename. What I will confirm is that the suite discovers the same number of tests as before, including every InlineData case of the Theory. All of them should still pass, with none dropped or duplicated. If a runner filter or report depended on the J-numbers, that is the place a mismatch would show up.